Setting a line's Tax to the value it already shows wipes out an existing manual TaxAdjustment. Re-saving an unchanged tax amount should leave the adjustment as it is. Otherwise a user's earlier correction silently disappears and the line's tax changes without anyone asking.

The Tax getter reads the row's "Tax" column. The setter never writes Tax. Instead it sets TaxAdjustment to the rounded requested value minus the current Tax. That works as a delta from Tax, but it throws away whatever TaxAdjustment already held. Take a line that already carries a 0.05 adjustment and set Tax to the amount it reports: the difference is zero, so TaxAdjustment becomes zero and the correction is lost. The adjustment has to accumulate. The new TaxAdjustment should be the old TaxAdjustment plus the rounded requested value minus the current Tax.

I keep rounding through myDecimalSetting.RoundCurrency, and Tax stays read-only in the row. The comment on the property also needs to say the difference is added to TaxAdjustment, not stored in it. Whether the "Tax" column already reflects TaxAdjustment is probably worth confirming. A test should build a line, give it a 0.05 TaxAdjustment, set Tax to 10.05, and check that TaxAdjustment is still 0.05. The existing test, which expects Tax of 10 with a 0.05 adjustment, should still pass.